The importer class and its entry method have names that don't describe what they do: the class name ties it to Excel documents, and the method name to "prefixed documents." Both should be renamed to plainer, more general names so callers read clearly. Import behaviour must not change.

Today `ExcelDocumentImporter` keeps two static fields, `currentTableName` and `currentDocType`. `ImportPrefixedDocuments(TableName, docType)` stores its arguments in those fields and then builds a seven-column header for the import. The work itself is generic: it imports records into a table for a given `ValdaLor.Code.DocTypes`. The Excel and "prefixed" wording narrows what the code seems to do, so I'm renaming the class to `RecordImporter` and the method to `ImportEntries`. Parameters, fields and body stay as they are.

I could keep the old method as a thin forwarding wrapper, but two names for one operation would just carry the confusion along. Instead I'll update every caller directly, and the compiler will catch any I miss. String-based or reflection lookups of the old names would not be caught, so those still need a search. Nearby files are also being moved to `using static` for `ValdaLor.Code.Utils` and `ValdaLor.Classes.Constants`, so the callers' imports may shift at the same time. A test should confirm that an import through the renamed method fills the same table with the same seven fields as before.